Starting a level from the level-select screen should hide the level load behind a full-screen fade that shows one of the game's loading tips, and the board should then be revealed. Nothing currently guards this, so a regression (tipless or flashing transition) could slip through unnoticed.

This is test-only work in AppTests. The existing tests drive a GameSession with scripted commands like "wait" and "press", then inspect scene objects. I want a new Fact that starts from a save with "lr_1_1" set to "3", waits, presses the second level_icon_button(Clone) and then button_play, and checks the transition mid-way. At that point the GlobalFade object's CanvasGroup alpha should be 1, and its tips_text child should hold one of the tip strings. I take those as GetGameText ids 100 through 112 and compare against Enumerable.Range(100, 13), which needs System.Linq.

After a further wait, m_board on Globals.gGameApp should be a GameBoard and the fade's alpha back to 0. Asserting exact alphas at fixed wait times depends on the fade timing. I read the object through game.Find in the first check and through gGameApp.Fade in the second, probably the same object; that still needs a look.